When an appointment in the day view shows several indicator images, they sometimes overlap or leave uneven gaps. Each image is drawn at the type image's size, but it is spaced by a different size, so any mismatch breaks the layout. The images should tile evenly with a constant 2-pixel gap, lined up with the description text. The image list built for this should also be freed once the layout is done.

The image loop sets each element's rectangle from imageWidth and imageHeight, which come from the type image. The text margin below uses the same size. But currentXLeftMargin and currentYTopMargin step by calendarImages.ImageSize plus 2. When the ImageList's ImageSize differs from the type image, the step and the element size disagree. Images then overlap or spread apart, and the text offset no longer matches the last image. I'll make imageWidth and imageHeight the single source for the step, the element size and the text margin. Changing the element size to ImageSize would be the other option, but the type image is the size the images are actually drawn at, and the text margin already relies on it. I'll make the same fix in the sibling element, which still steps by imageList.ImageSize.

calendarImages is never disposed. If it is built locally for this layout, which I still need to confirm, I can dispose it right after the loop. That should be fine because Images[index] probably hands back its own bitmap, but I'll check this before relying on it. The same pass covers pens and fonts elsewhere that are created and then leaked. A test should use a type image whose size differs from ImageSize, with more than one line of images. It should check that X steps by imageWidth + 2 and Y by imageHeight + 2, and that the text starts just past the last image.